The GUI test that starts and stops the service from the window only checks the status text box. It never confirms that the service actually started or stopped, so a broken service could still pass. The test should prove that the real service reached both states, using the service's own event log entries. The log should not land in a shared system location.

Today the start/stop test clicks startService and stopService and asserts on the serviceStatus text. That text only shows what the window believes, not what the service did. The service writes "ProDeletor service started" and "ProDeletor service stopped" to the event log. Under Mono I can point MONO_EVENTLOG_TYPE at "local:" plus the test's dir, and the service inherits the window's environment. Its log files then land under dir, where I can wait for the messages. I set the variable before clicking and clear it in a finally block so other tests are not affected.

The existing waitForRun helper polls a single known path for "check is done". The event log files have names I don't control, so I generalize it into waitFor(folder, pattern, text). It searches Directory.GetFiles recursively and polls up to 300 times at 100 ms each. Its timeout message names the pattern, folder and text. The task-log callers in the service tests switch to a small private waitForRun(name) wrapper. The GUI's check test calls waitFor(dir, "log.txt", "check is done") directly. mono-service probably ignores SIGTERM until OnStart returns, so I sleep briefly before stopping.